Several helper routines fail badly. When the disk serial query fails, the exception text comes back as if it were the serial. When looking up a service's path fails, the result is "Error" plus a stack trace, which callers then use as a path. Killing a service that isn't running throws. Starting a service that never reaches Running hangs the caller, often the UI, forever. One logging overload writes to the shared log file without the lock the other uses. Failures should give an empty result, missing processes should be ignored, start waits should end, and logging should not collide.

Today the disk serial routine catches any exception and returns ex.Message. The two service-path routines log the exception and return "Error" + ex.ToString(). A caller cannot tell a real value from a failure this way, and the path routines are worse because callers concatenate the result as a path. I'll return an empty string in all three catch blocks. For the path routines, empty is already what a caller sees when the service is not registered, so failures land on a case callers probably handle already. The path routines still log the exception first, so nothing is lost for diagnosis. I need to check whether any caller tests for an "Error" prefix, since that check would stop matching.

killService calls Process.GetProcessesByName(...).FirstOrDefault().Id, which throws NullReferenceException when nothing has that name. Killing a service that is already gone should simply do nothing, so I'll keep the FirstOrDefault result, test it for null, and shell out to taskkill only when a process exists. I'm not adding a try/catch, because the missing process is the only expected case and other failures should still surface.

startService runs "sc start" and then waitForServiceStatus, which calls WaitForStatus with no timeout. A service whose program exits at once never reaches Running, so the caller blocks for good. I'll use the overload that takes a TimeSpan with 30 seconds, catch System.ServiceProcess.TimeoutException, and log it. I'm qualifying the exception type on purpose because it is not System.TimeoutException. Logging rather than rethrowing keeps startService's void, no-surprise contract. stopService uses the same helper, so it gains the same bound. I'll also correct the comment in startService that promises an unbounded wait.

The ServiceController instances in getServiceStatus and waitForServiceStatus are never disposed. Wrapping them in using blocks releases the service handle even when WaitForStatus throws. In the method around ExecuteCommandOnService, the controller created in the installed branch also gets a Dispose call once the result is set. A using block there would be cleaner, but it would mean restructuring that branch, so an explicit Dispose after the result is determined is enough.

LogIt(Object, string) calls File.AppendAllText directly, unlike LogIt(string), which holds mut. Concurrent writers can hit a sharing violation on ServerLog.txt. I'll take mut.WaitOne() before the append and release it in a finally block so an IO exception cannot leave the mutex held. I'll also drop the doc comment that warned about the missing lock.

Tests should pin down three things. Calling killService twice for the same name must not throw the second time. Starting a registered service whose program exits immediately must return within a bound well above 30 seconds, and the log must then contain "TimeoutException". The existing start/stop/delete flow must still pass with the disposing controllers. The empty-string returns are harder to trigger in a test, so they probably need a careful read of the callers rather than a dedicated test.